The comparison graph page stops updating after it has been covered by another page and then shown again. The page no longer responds to house changes or to new water daylog data, so it goes stale until it is recreated. When the page becomes visible again it should resume listening, and it should keep tracking house switches and incoming data as it did when first opened.

Today the constructor of ComparisonGraph attaches ManagementWaterDaylogData_CollectionChanged and GatewayModel_HouseChanged and calls Subscribe on App.ManagementWaterDaylogData. OnDisappearing detaches HouseChanged, calls RemoveEventChanges and detaches the CollectionChanged handler. OnAppearing only calls AddEventChanges, so after the first disappearance the page-level handlers never come back. The constructor comment even admits this. OnAppearing also runs on first display, right after the constructor. Attaching there unconditionally would register each handler twice, so every event would fire the handlers twice.

I will add a _paused flag. OnDisappearing sets it, and OnAppearing checks it, clears it, reattaches both handlers and calls Subscribe again. This keeps the constructor's first-load wiring as it is. Moving all the wiring into OnAppearing would be the other way, but it would change the first-load order. The companion CumulativeH2OGraph page has the same fault and gets the same flag-based fix, and I will update the constructor comment to match. A test should cover an appear, disappear, appear cycle and check that a house change or a collection change reaches the page exactly once. It should also check that the very first appearance does not double-register.